The record handlers and screen helpers describe field types with ATypeCodes.ATypeCode. There is no shared way to get that code from a .NET Type. Code that builds field descriptions by reflection over properties, including ones declared as Nullable<T>, cannot easily tell which record type code a property should carry. We want one utility that maps a system type, nullable or not, to the matching record type code. Unsupported types should fall back to the generic object code.

The utility class already converts between various representations, but nothing turns a System.Type into an ATypeCodes.ATypeCode. Other code is moving its alias from RalraTro.Utils.Enums.TypeCode to RalraTro.ATypeCodes.ATypeCode, and field descriptors such as RecordHandlerOld.Fieldinfo carry that code. So reflection-driven code needs a single place that makes the mapping. My plan is to unwrap the type with Nullable.GetUnderlyingType and switch on Type.GetTypeCode of the underlying type, or of the type itself when it is not nullable. I map Boolean, Int16, UInt16, Int32, UInt32, Int64, Single, Double, Decimal and DateTime to their codes. I rely on the enum's convention that each nullable code is its base code plus 100, rather than writing a second ten-case switch. That convention needs a check against the enum definition, because a mismatch there would silently produce wrong codes.

String is a reference type, so it can never be wrapped in Nullable and goes straight to TypeString. Everything unmapped returns TypeObject, including UInt64, Byte and Char. Returning directly from those branches keeps them from ever taking the +100 adjustment. Tests should cover int giving TypeInt32, int? giving TypeInt32 plus 100, DateTime? and decimal?, string giving TypeString, and an arbitrary class such as object or a custom type giving TypeObject. Existing callers that map types by hand probably could switch to this helper later.